A market condition whose input class comes from a script add-in (a .cs or .vb file compiled at load time) cannot be read back after the program restarts. The saved XML records the compiled assembly's in-memory module name. On a fresh start, before the add-ins are loaded, no loaded assembly matches that name, so recreating the input hits a null reference. Saved conditions that use scripted add-ins should reload reliably after a restart. They should also resolve to the same compiled types the add-in itself uses.

Today, LoadAssemblyFromFile compiles a .cs or .vb file by calling Compile directly every time. The resulting assembly carries no trace of which file it came from. When an input is saved, MappedAssemblyReferenceDLL records Me.GetType.Assembly.ManifestModule.Name. For a compiled script that is a generated name that means nothing in a new AppDomain. CreateObjectInstance then searches only the already-loaded assemblies, finds none, and dereferences Nothing.

My fix is to remember, for each compiled assembly, the full path of the script it came from, and expose that through a GetSourceFile lookup. The input property can then report the script path when there is one and fall back to the module name otherwise. CreateObjectInstance, failing to find a loaded match and seeing that the name is an existing file, can route it back through LoadAssemblyFromFile. The catch is identity. If the condition loads first and the add-in loader compiles the same file later, two distinct assemblies would define the "same" input type, and casts or type comparisons would break. So LoadAssemblyFromFile should reuse the existing _Compiled cache. The key is built from language, the debug flag, compiler version and source text, so identical source yields the same Assembly object whichever caller compiles it first. Compile failures return early, leaving the cache and the path map alone. Anything that is not a script still goes through Assembly.LoadFrom and gets no recorded source file.

A test should compile a temporary .isl.cs with an InputBase subclass, set a property, and save a MarketCondition. It then parses that XML in a fresh AppDomain and checks that the type name and the property value survive. The temp file is deleted afterwards.